The login code does not recognise the server's error code 1000005, which means the user has to log in again the normal way. Today that response falls through to a generic result, so the application cannot tell the user what to do. The response-code mapping used by the newer reactive request path also needs to match the classic path. A login accepted through another route, such as a room login, should set up the user exactly as a password login does. That covers the stored identity, the follow-up configuration requests and the profile callback.

Right now the status mapping in GetRestResponseStatusCode handles the login-specific error codes one by one in the same switch that maps 1000004 to E_1000004_UserLoginUseCustomClient. A body carrying 1000005 has no case, so it ends in whatever the branch's default is, probably a generic error. The server uses 1000005 to say a normal login is needed again. The owner of this class needs a distinct result for that, so I am adding a case beside 1000004 that returns E_1000005_NeedNormalLoginAgain.

The second problem is that the Rx-based REST classes (InitRestAPI, AccountRestAPI, MeetingRestAPI and the rest) probably turn HTTP responses into results through their own mapper. Without being told otherwise, they would not know about these server codes at all. Assigning RxRestAPI.StatusMapper = GetRestResponseStatusCode in the constructor gives both paths one source of truth. It has to happen before those API objects are created, in case any of them reads the mapper at construction. I still need to check whether StatusMapper is static and shared. If it is, the last RestAPI instance to be built wins, which is fine as long as there is only one.

The third need is the bigger one. All the work after a successful login lives inline inside the try block of the password-login handler. That work covers storing loginData, putting the security key and user id on mUris, filling the provision, and calling GetBaseInfo, GetMakeCallBaseInfo, checkContactVersion, getServerConfig, GetMultiConfig, getDeviceConfig, getDeviceList and getCloudMeetingList(-1). It ends by firing onRestUserProfileChanged. Any other route that yields a LoginResponse, such as a login driven by the Rx chain, would have to copy all of that. Copies drift apart.

I could have routed the other logins back through handleLoginResponse with an HttpResponse. But an Rx result already holds a parsed LoginResponse, and re-serialising it only to parse it again is silly. So I am moving the block, unchanged and in the same order, into a private ApplyLoginResponse(LoginResponse). The old handler calls it inside the same try. That keeps its catch behaviour and its single trailing onRestLoginResult call. ApplyLoginResponse deliberately does not report the login result itself. Each caller keeps the "exactly once" guarantee by calling onRestLoginResult after it. The new success handler in the other part of the partial class does the same: it wraps ApplyLoginResponse in a try, turns an exception into ServerError, and then reports.

The ordering matters. mSecureKey and userid must be on mUris before the follow-up requests, because those requests are built from mUris. Moving the block as a unit keeps that intact. The Response.userProfile.id dereference still happens before the userp null check, so a profile-less response still throws. In both callers that ends as ServerError, same as before. Several usings (the config, Properties and Consts namespaces) look unused in this file once the helpers move into other partial files. I'll drop them and let the build confirm.

Tests should pin down several things. A 400 response carrying 1000005 maps to the new result, and 1000004 still maps as before. A request through the Rx API reports the same result as the classic path for the same body. For both a password login and a login through the new success route, mUris ends up with the key and user id, the provision gets its id, uri and display name, and onRestUserProfileChanged fires once. A response without a userProfile yields ServerError, with onRestLoginResult called exactly once.